A run of the election game is not kept between sessions. Once the player leaves, the chosen party and candidate, the six scores, the poll history for the chart and the events still to be drawn in each area are all lost. The whole run should be stored on the device, marked as present, and restored on the next start, so a player can pick up where they stopped.

All of a run's state already lives in one object, svd, a SaveData with public int fields and lists that start empty. Because of that, I can write the whole run with an XmlSerializer for SaveData. The file goes to savedgame.xml under Application.persistentDataPath, beside PlayerPrefs, and reading it back replaces svd. Saving each field to PlayerPrefs would be the other route the code suggests, but it cannot hold the per-week poll lists, the area id lists or the elecQues events without custom encoding. After a write, SaveAllData sets savedfile to 1 and stores it in PlayerPrefs, so startup can tell that a save exists.

LoadAllData opens the file with File.OpenRead, so it should only run when that flag is set. I still need to check that Awake does this and loads on that basis. EventInfo also has to serialize cleanly, since elecQues holds it, and that needs a look. A test should play a few weeks, save, and resume on the same data folder. It should then check that the scores, pollScoreList and the cat lists come back unchanged.